Two AI behaviours repeat the same logic for picking a placement from either side of a tile and for deciding whether to put an emissary on the tile just placed. They should share it, so the emissary rules and move search stay consistent across AIs when one of them changes.

Right now each behaviour's MakeActionOnBoard reads Board.LatestTileInPreview.CurrentSideOnBoard and checks three conditions: Board.IsLatestTilePossibleForEmissary(), the side not being a TradeOutpost, and Player.GetAvailableEmissary being above zero. If all three hold it puts an emissary and returns, otherwise it calls FollowResearch. Each GetPossbibleMoveOnTile also concatenates Board.GetPossibleCellsToPut for Side_A and Side_B before ordering. One behaviour sorts descending by UsedNeighbours and the other ascending. Any rule change has to be repeated in both places, and it is easy to miss one.

I'll move both pieces into the abstract AiBehaviour base, next to UsedNeighbours. The emissary helper returns a bool instead of calling FollowResearch itself. A behaviour might want a different fallback, and the ordering strategy stays in each subclass for the same reason. The two-side helper is static because it only touches Board. Behaviour must not change: the same three conditions, and FollowResearch only when no emissary is placed. A test should check that a trade outpost, an ineligible tile, or having no emissaries left each leads to FollowResearch, and that move candidates still cover both sides. Other behaviours probably hold the same duplicated code and need a look.